When a client update download cannot be saved, for example because something is in the way at the target path or the update folder does not exist yet, the download fails silently and is never tried again. The download should save reliably, and a failed save should be retried at the next sign-in.

The download routine catches only HttpRequestException. Any error while writing the file, such as an IO or access error, escapes that handler. Then `_downloading` is never reset to false and nothing is logged there, so the downloader probably stays marked as busy and a later attempt does nothing. Separately, the folder creation calls `SysDir.GetParent(downloadDestination)`. That creates the parent of `_downloadDestinationPath`, not the destination folder itself. If that path names the update folder, the folder the file goes into may never be created. I will catch System.Exception so every failure resets the flag and logs the message. I will also build the DirectoryInfo from the destination path directly.

Reporting is handled elsewhere. The updater raises an Error state on failure, and fresh login data is created at logout and waiting update notices are carried over at sign-in, so a waiting notice survives. I want tests for two cases. One is a download that finishes while signed out, which should land in the update folder and be offered at the next sign-in. The other is a save blocked by a directory at the file's path, which should be retried and offered once the way is clear.